In the Debuger logger, a null argument passed to a formatted log call shifts every later value down one index. So a message like "{0} then {1}" with (null, 5) either fails to format or prints the wrong values. Also, logging with an empty log path fails when it tries to create the directory. Nulls should keep their position and print as empty, and an empty path should just work.

Right now GetArray walks the ten optional arguments and adds only the non-null ones to the list. Because of that, the placeholder index in the format string no longer matches the caller's argument position whenever one is null. With (null, 5), "{1}" has nothing to bind to, and string.Format throws. The doc comment even describes this as the behaviour. The fix is to add every slot, null or not. string.Format renders a null argument as an empty string, so positions stay stable. The trade-off is that the array is now always ten long. A placeholder beyond what the caller meant to pass will silently render empty instead of failing, and I accept that. I update the summary on GetArray and the comment above the string.Format call, which talked about the count of non-null arguments, to say argument slots instead.

Separately, the directory check inside the lock calls Directory.Exists and then CreateDirectory even when logPath is empty. CreateDirectory on an empty string throws, so I guard on logPath.Length > 0. An empty path then simply means the current directory. A null logPath would still throw on .Length, so whether it can be null still needs a look.

Tests should pin down three things: "{1}" with (null, 5) yields "5", "{0}" with a null first argument yields empty, and an empty logPath doesn't throw.